On the Coke drink result screen, the count of live bubbles drifts from the bubbles actually on screen, because spawning a bubble does not raise it. The count must match the live bubbles every frame. It must peak at the configured maximum and drop to zero once spawning stops.

Today Coke instantiates each awa prefab, parents it to its own transform and gives it a random local position. It never touches awaCount when it does so. Anything that relies on that counter is therefore working from a wrong number. That probably includes the awaMax cap on spawning and the decrement when an AwaMove2 bubble finishes. The fix is to increment awaCount right where the bubble is created. I keep a counter rather than counting children every frame, because the spawn logic already reads it. I still need to check that the decrement on bubble teardown happens exactly once per bubble.

The existing test only waits for drinkEnd, so it cannot catch the drift. I'll step 200 frames and compare awaCount with the number of AwaMove2 components under the Coke on every frame. Over those frames I'll also check that drinkEnd has been reached and that the peak equals awaMax. Then I'll disable the Coke so nothing new spawns and run until the counter reaches zero. That last step pins down the drain path.